Potion bottle rewards misbehave in two ways. They can mark potions that are already full, locked or disabled as full, and they throw when a reward grants more bottles than there are potions. Only empty or brewing potions should be filled, up to the reward amount. Separately, the loot point-budget loop should stop once the leftover budget cannot buy even a titanite.

In the PotionBottle case the filter reads `potion.state != Brewing || !(potion.state == Full)`. A potion cannot be both Brewing and Full, so this is true for every potion. The "unfinished" list is therefore the whole potion list, which lets locked and disabled potions be set to Full and wastes slots on already-full ones. The loop also indexes up to `loot.reward.amount` with no bound, so a larger amount throws. I will filter to exactly Empty or Brewing and also stop the loop at `unfinishedPotions.Count`. Excess reward then does nothing instead of crashing. A test should cover a mix of Empty, Brewing, Full and locked/disabled potions with an amount larger than the number of eligible ones. Only the eligible potions should become Full, and nothing should throw.

In the point-budget loop, a leftover is cleared only when it drops below 1.0. A leftover of one point or more that is still smaller than `lootData.titanitePointValue` probably cannot be spent, and the loop may keep spinning or keep producing nothing. I will also zero the budget when it falls below the titanite value. A test should use a titanite value above 1 and a remainder between the two, and check that the loop ends.